Two methods that POST data and read the reply never dispose the HttpWebResponse they get back. Under repeated calls, connections can stay open and later requests can stall or time out. Each response should be released once it has been read.

In both places the code writes the body to the request stream, closes it, then calls request.GetResponse() and keeps the result in a local. A StreamReader is built over response.GetResponseStream() inside the null check, but nothing shows the response itself being closed or disposed. Undisposed responses hold their underlying connection, and with a per-host connection limit later requests can probably block. The fix is the same at both call sites, so I handle them together.

Wrapping the GetResponse call in a using statement that governs the existing if block keeps the body and control flow intact while guaranteeing disposal, even if reading throws. That beats adding a manual Close call, which would be skipped on an exception. The null check becomes mostly redundant, but I leave it. The StreamReader is still not disposed itself, though disposing the response should release its stream; that is worth a second look. A test should call each method repeatedly against the same host and confirm later calls do not hang.